The gameSystem partial class does not compile because the same fields (gameLibWork, shared_data, japan, ask_str, sel_btn_pos_tbl and others) are declared in several of its part files. Each field should be declared exactly once so the build succeeds and behaves as before.

gameSystem is split across many partial-class files, and several of them declare the same members. C# treats all parts as one type, so these repeats are duplicate-definition errors and the build fails. In this file, gameLibWork, shared_data, sel_btn_pos_tbl, japan, ask_str and e_ask_str are all repeated elsewhere. I keep one declaration of each field and remove the rest. I do not rename the copies, because every method uses these names and expects a single shared field. This file keeps tex_tbl and the initialized layer_zoom, so the bare layer_zoom and tex_tbl declarations in the other parts go. I also drop fields that nothing appears to use, such as the drag_btn_* and sys_key arrays.

Where a removed copy had an initializer, the copy I keep must still give the same starting value. The touch_pos_x arrays stay in the part that allocates them, and japan defaults to false anyway. The gameLibWork copy I am removing holds the only visible new GameLib(), so I still need to check that the kept declaration or some constructor sets it. A clean compile, with no duplicate-member errors, is the main check. A smoke run should confirm that gameLibWork and shared_data are not null at startup.